The mock execution alert produces culture-dependent XML. On a machine whose regional settings use a comma as the decimal separator (or other non-invariant number formatting), the quantity and average price fields in the generated alert come out in that local format, so anything parsing the alert sees malformed numbers. Separately, closing the execution alert dialog without an explicit OK/Cancel result (for example via the window's close button) throws instead of reporting a cancel. The mock should emit numbers the same way everywhere and treat an unset dialog result as "not accepted".

When the dialog closes, the Closed handler casts Dialog.DialogResult straight to bool. DialogResult is a nullable bool, and it stays null when the user dismisses the window without either button setting it. In that case the cast throws an InvalidOperationException from inside the event handler, so onClosed is never called. Comparing against true instead maps null and false both to false, which is the natural meaning of "the user did not confirm". I do not want to use GetValueOrDefault or a null-coalescing default of true, because an unconfirmed close must not count as acceptance.

In the XML building code, ORIGINAL_QTY, EXECUTED_QTY and AVG_PRICE are filled with plain ToString() calls, which format using the current thread culture. The integer products probably survive most cultures, but AveragePrice is a decimal or floating value and will pick up a comma separator under cultures like de-DE. The alert is a wire format, so I pass CultureInfo.InvariantCulture to all three, consistent formatting for the integers too, and add the System.Globalization using. Setting the thread culture globally would be the wrong fix; it hides the problem and affects unrelated UI. When IncludeAvgPrice is false, the template's AVG_PRICE value is kept as-is, so nothing changes there.

Whatever parses these alerts probably also needs checking to make sure it parses with the invariant culture; I'll look. A test should run the XML generation under a comma-decimal culture and assert AVG_PRICE uses a period and the quantities are plain digits, e.g. five executions of 20 give ORIGINAL_QTY "100". For the dialog, the behaviour to pin down is that a null DialogResult reports false to the callback rather than throwing.